When the available version is older than the current one at a higher level but larger at a lower level, the version check wrongly reports an update. For example, "1.5.0" checked against "2.0.0" comes back as a Minor update. An older version should never be reported as a Major, Minor or Build update, so users are not told to "upgrade" to an older release.

Right now the check walks the levels from major down. It returns Major only if the new major is greater, otherwise Minor if the new minor is greater, otherwise Build if the new build is greater. A lower major, though, does not stop the walk. It just falls through to the minor comparison, so a higher minor or build in an older version wins. The ordering rule should be that the first level that differs decides everything.

I'll change each of the first three levels to test for any difference with CompareItem(...) != 0. When a level differs, the result is set from its sign: the matching update kind if the new value is greater, eVersionCheck.None if it is smaller. Equal levels still fall through as before. eRes is probably already None by default, so setting it explicitly just makes the result clear. Tests should pin down three things. "1.5.0" against "2.0.0" should give None. "1.1.9" against "1.2.0" should give None. "1.12.0" against "1.11.5" should still give Minor.